The fitting code on the Android imaging side uses local names that say the wrong thing about what they hold. The polynomial and Gaussian fit coefficients are called `position`. The sum of squared fit errors is called `totalSD`. The trimmed strip profile is called `inputGaussian`, and half the control region's length is called `region`. Anyone reading or reviewing the baseline fit, the control-line alignment or the Gaussian fit has to work out what each variable really is. The names should describe their contents so the math can be checked at a glance, and behaviour and results must stay exactly as they are.

The baseline fit builds an array of `baselineOrder + 1` coefficients, all set to 1.0. It copies them into `_paramsBuffer`, lets `_lmNDK.FitBaseline` refine them, and copies them back. It then evaluates a `PolynomialFunction` over sample indices to make the baseline. That array is named `position`, which suggests a location, not polynomial coefficients. The Gaussian fit has the same name for its three or four coefficients: amplitude, centre and width, plus an offset when `offset` is true. In the same method one of its entries holds the centre, which is a peak position, so the name is actively misleading there. I'll rename both arrays to `parameters`. That matches `gaussianResult.Parameters`, where the Gaussian array ends up, and `LMFunction.GetY`, which receives it.

In the baseline code, `totalSD` accumulates `errors[i] * errors[i]`. It is a sum of squared errors, not a standard deviation, and it is divided by `numPointsY` to give `mean_squared_error`. `sumSquaredErrors` states that plainly and mirrors `sumSquaredResiduals` in the Gaussian method. I'm leaving `mean_squared_error`'s snake_case alone. It is probably assigned into the result object and stays a local, so renaming it isn't needed for clarity here. I'm also keeping the `0f` float literal initialiser, since touching it would only be noise.

In the control-line alignment, `inputGaussian` is just the profile with `trimSamples` removed from each end. It is the input to the window search, and it is also returned as `FittedProfile` on the two early-exit paths. `trimmedProfile` says what it is. `region` is half the control region's span, added to its start to get the midpoint, so `halfRegionLength` fits. I'll keep the existing example comments aligned after it.

One small cleanup: `f.GetY((double)i, parameters)` has a redundant cast, since the int promotes to double implicitly. I'm dropping it. Nothing else changes. The initial guesses stay the same: all ones for the baseline, and for the Gaussian 1, `length / 2` and 2, with an offset of 30 or a width of 1 depending on `offset`. The marshal copy order, the native calls and the residual formula dividing by `(2σ)²` stay the same too. The existing comments about the NaN when no region has samples, and about clamping the shift to ±trimSamples, remain true.

Since these are all locals, there is no public surface to update. The risk is a missed occurrence, and the compiler catches that for the removed names. The opposite risk is a new name shadowing something. `parameters` doesn't clash with any other local in these methods. The `Parameters` property on the result object is a different member. The sibling cleanups in the point-model distance function, the MFA buffer addresses and the carousel renderer follow the same idea, so naming stays consistent across the interop code.

For testing, behaviour must be identical, so the useful checks are regression ones. Feed a known profile through the baseline fit and confirm the same coefficients, baseline array and mean squared error as before. Fit a synthetic Gaussian with and without offset and confirm the same `Parameters` and `RSquared`. Check that the control-peak early exits still return the trimmed profile of length `profileLength - 2 * trimSamples`. The NaN case for an empty region should also be pinned so nobody "fixes" it by accident in a rename pass.